When passing a level pushes the total stars past a free season's StarsToUnlock, that season becomes enabled, but none of its levels do. The player sees an open season with nothing playable. Unlocking a season this way should also open its first level, and only that level.

PassLevel records the stars and opens the next level. It then walks GlobalContent.MainGlobalContent.LevelPackInfos. For every pack with neither a PriceInGem nor a PriceInCoin, where TotalStarCount has reached StarsToUnlock, it sets SeasonsEnable[i] and saves. It never touches LevelsEnable for that season, so a star-unlocked season ends up with all of its levels locked. Levels appear to be laid out ten per season, since the last level is season 4, level 9 and the test checks LevelsPassed[49]. That makes the first level of season i sit at LevelsEnable[i*10].

I'll set LevelsEnable[i*10] in the same assignment as SeasonsEnable[i]. The flag is only ever set to true, so reaching the threshold again when the season is already open does no harm. Paid seasons and seasons below their threshold stay closed, as before. The test should check that level 10 opens and level 11 does not. It should also check that this survives a save and reload through StartGame.